Customs office codes with five or eight digits fail validation, because only the two-digit form passes. The same happens with commodity and station codes. Valid codes of every allowed length must be accepted, and codes of any other length rejected.

The CustomsOfficeCode property carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. As I understand the validation attribute, it takes the first regex match and requires that match to cover the whole value. Alternation picks the leftmost branch that succeeds, so for "12345" the two-digit branch matches "12" and stops, and the value fails. Only two-digit codes get through. Making the validator more lenient would be the wrong fix, because the pattern itself is ambiguous. I'll wrap the alternatives in a non-capturing group between ^ and $, so the engine backtracks into the longer branches until the whole string fits.

The same unanchored shape appears elsewhere: CustomsOfficeCode in other schema versions, BorderCustomsOfficeCode, PrecedingDocumentCustomsCode, CommodityCode with \d{2}|\d{4}|\d{6}|\d{8,10}, and StationCode with (\d{5})|(\d{6}). All of them get the same wrapping, and I still need to check the rest of the project for more. Tests should show that 2-, 5- and 8-digit office codes pass, and that 3-, 7- and 9-digit codes fail. Matching checks are needed for the 8–10-digit commodity codes and the 6-digit station codes.